The stock bill detail grid adapters in ZalveZa.IM.Adapter still use the old host API. They read status from args.Status, settings from DataDictionary, the parent bill from RelativePresenter, and report errors through ExceptionUtils. The stock bill screens now receive their page parameters when constructed and are hosted under a query presentation. This adapter needs to work in that setup. Approving a bill, the checked-in-page mode, the IsCanChangePrice mode and error reporting should all behave as before under the new hosting.

Today OnChangeStatusByParent takes the status string from args.Status. It checks the IsInPageByChecked and IsCanChangePrice flags in this.DataDictionary. It gets the parent StockBillDetail_Bill through this.RelativePresenter so it can read DeleteRequired. Errors caught in the grid event go to ExceptionUtils.ExceptionDeal. The bill forms now get a StringDict of page parameters in their constructors, and the sibling adapters reach their parent through ((PresentationQuery)this.Presentation).ParentPresentation. Those old accessors belong to the previous hosting model, so this adapter has to move over as well.

I am swapping each accessor for its counterpart and leaving the logic alone. The status comes from args.PageStatusType. The flags come from this.PageParms with the same keys and the same "yes" and "1" comparisons. The parent bill comes from the query presentation's ParentPresentation, the same path the other adapters now use. Errors go to ZalveZa.Helper.WinFunction.DealWithError. I could add a helper that covers both the old and new paths, but there is nothing left to serve the old one. Matching the sibling adapters keeps the family consistent. The early return from the IsInPageByChecked branch stays, so the two modes still never combine. grdMain.EndEdit still runs before the ReadOnly flags change.

Edge cases need care. The direct cast to PresentationQuery throws if the adapter is hosted some other way. The as-cast yields null if the parent is not a StockBillDetail_Bill, and reading DeleteRequired then fails, as the old cast did. I also need to confirm that PageParms is filled wherever this adapter is used. Tests should pin these outcomes: with IsInPageByChecked set to "yes", bill flag 108 edits only its columns; with IsCanChangePrice set to "1", CostPrice and TotalAmount follow DeleteRequired; a "_Approved" status is handled as before.